In survival mode, finishing a level misbehaves. The level counter seems to advance twice, so survival appears to skip a level. After the last wave of a survival level is shot down, the player cannot move into the next one. After a retry from the game-over screen, the pause button stays unresponsive. Survival should advance one level at a time, the player should be able to move, and pause should work again.

LevelFinished runs in a set order. It saves the stars through StarReward, records with StopRecording, then increments currentLevel on every call. That order suits campaign, where the level just finished must be used for the label, stars, bonus key, ad parity and metadata. In survival, NextLevelSurvival has already moved currentLevel on, so the unconditional increment adds a second step. I could drop the increment from NextLevelSurvival instead, but the survival flow probably relies on the new value earlier. So I only increment when gameType is campaign, and I update the summary comment to say so. testCurrentLevel keeps being incremented as before.

Movement is a separate issue. The method that calls ShipManager.GenerateLevel, enables the joysticks and the pause collider does not restore the player's ability to move. I'll call PlayerStats.instance.ResetMovement right after the level is generated. The retry path hides gameOver and gameOverPanel and calls PlayerStats.instance.Reset, but it never re-enables the pause button's BoxCollider, so I'll enable it there. The test should play survival on easy, finish the level, and assert that PlayerStats.instance.canMove is true.